The center list's edit actions (price, Logo, phone, URL, image size, word replace/insert/delete) each reach their dialog through separately written "check the selection, ask for a model, run the command" code. The copies differ: some skip the check for a list with no key, and some open their own dedicated windows. Every such action should behave the same way: it does nothing without a key or a valid selection, and it asks through the one plain model dialog. Boolean options in these models should appear as checkboxes.

Today this file has its own private `ChangeSelected<T>`. It takes the selected uuids, runs `CheckManager.SelectCheck`, asks `ModelDialog<T>.Ask(aTitle)`, and calls the command with `aList.Key`. It never checks whether `aList.Key` is null. The URL/image part has a `RunOnSelected` that takes an ask function and does check the key. The word-edit part has a third copy, `RunWordEdit`. I want one helper, `RunOnSelected<T>(aList, aTitle, aCommand)` with `where T : class, new()`, in the root partial that already declares `AddEditActions`. It checks the key, checks the selection, and asks through `ModelDialog<T>`. Here I delete `ChangeSelected` and point the price, keyword-price, Logo and phone actions at it. Passing a title instead of an ask function keeps every action on the same dialog. It also lets the dedicated edit-panel and word-edit windows drop out of these call sites.

Price, Logo and phone now pick up the null-key guard, so with no key they return before any dialog opens instead of passing a null key to the command. The URL, image and word models have to satisfy `new()` and have properties that `ModelDialog` can fill. Some probably carry booleans, so the dialog must render `bool` as a `CheckBox` and read `IsChecked == true`. Tests should cover three things: no dialog and no command when the key is null or the selection check fails, a cancelled dialog skips the command, and a bool property round-trips through its checkbox.